The comments in the stock-check code read like a change log ("mended", "dropped", "it was booked as a gain") instead of explaining what the code does now. Readers need comments that state the rules the code relies on, so that nobody brings the old mistakes back.

When an existing ProductSku is found, the stock-check path first rejects a change of product. The comment there describes a line that used to set productSku.Num early, which made NumBefore take the new count. Further down, the check for changeNum, which is the stock before less the counted amount, picks CheckMinus when the value is positive and CheckPlus otherwise. Its comment also talks about the old wrong mapping. Both comments look back at past edits instead of stating the rule. I am rewording them in the present tense and leaving the logic alone. The first should say the new count is set only after NumBefore has taken the count held before. The second should say a positive change means a shortage.

The same tidy-up applies to the "mended" remarks in the in-store and store-form services, so those get matching rewording. No behaviour changes. The existing tests should still check two things. NumBefore must equal the count held before the check. A positive changeNum must produce CheckMinus.